The Sintia data-access classes turn query parameters into database values and read typed columns from readers through their own helpers on SintiaDb. Other data-access code has a shared equivalent. The Sintia readers should use the shared conversion so null and type handling is consistent everywhere.

In this reader, the query for a given interno binds @Interno through SintiaDb.value. It then fills each ConceptosSintia from the reader with SintiaDb.getString for concepto and SintiaDb.getDecimal for valorpeso and valordolar. The same pattern is repeated across the Sintia classes: liquidación, referencias, carátula and the JBA carátula. I want one conversion path rather than a Sintia-specific copy. So I switch to DbValue.Param and DbValue's getString and getDecimal from Alpha.DAO.Seguimiento and add that using. Connections still come from SintiaDb.open, so only value conversion moves and connection handling stays put.

Other classes need the same treatment, including the scalar helper and the generic non-query helper that loops over parameter pairs. Whether SintiaDb's own helpers can then be dropped still needs a look at remaining callers. I should check that DbValue behaves the same as the old helpers on DBNull and null input, especially that Param maps null to DBNull. A test should read rows with null valorpeso and valordolar and a null interno and check the resulting values match what the old helpers returned.